Pausing the game stops every sound, and resuming calls Play on every audio source. Sounds that were idle start playing, and looping audio such as the thrusters restarts from the beginning. After the countdown, resume should continue only the sounds that were playing at pause time, each from the point where it stopped.

Right now StopAllAudio finds every AudioSource with FindObjectsOfType. When pausing it calls Stop on each one, and when resuming it calls Play on each one. Stop throws away the playback position. Play also starts sources that were silent before the pause, so one-shot effects and idle sources fire when the game resumes. The better fit is Pause and UnPause. Pause keeps the position, and UnPause only resumes sources that were paused, so sources that were idle stay silent. I don't need to keep a separate list of "was playing" sources. The null check stays. The method name and the class summary still say "stop", so I'll at least fix the summary wording. It probably doesn't matter whether a source created during the pause is found, since UnPause on a source that isn't paused does nothing.

A test should pause and then resume. After the countdown it should check that the thrusters are playing again. Ideally it should also check that sources that were idle stay silent and that playback position is kept.